The heating-schedule calculation (supply and return water temperatures for each outdoor temperature, built from the design values and the optional T1 min/max limits) exists only inside the schedule editing form. Nothing else can produce a schedule from design values, and checking the arithmetic means going through the UI. The calculation should be available outside the form. The form's calculate button must still fill the table with exactly the same rows and values as it does now: same row count, rounding, limits and zero for invalid results.

Today the form builds a `TemperatureGraphSettings` from the spin editors and check boxes. The indoor temperature comes from `TemperatureGraph.GetTemperatureInside`, T3 is capped at 95 and N is 0.3. The form then loops from +10 down to `spinTnv.Value` inclusive and calls a private `CalculateRow` for each degree. That method works out a and b and the curved t3 with exponent 1/(1+N), derives t2 and t1, applies T1min first and then T1max with the proportional return formula, and writes the results rounded to one decimal into the DataRow. A NaN or infinite t1 is written as 0 for both columns.

The problem is where this logic sits. It is tied to a DataRow and to form column objects, so it can't be called or tested on its own. `TemperatureGraph` already holds `GetTemperatureInside` and the `TemperatureGraphValue` type, so it is the natural home. I'll add a static `CalculateTemperatureGraphValues(tnv, t1, t2, t1max, t1min)` there. It returns `TemperatureGraphValue` items, and the form only copies Tnv, T1 and T2 into new rows.

I could move `CalculateRow` as it is and keep passing the settings object. I'd rather have the method take the raw design inputs and fix Tv, T3 = min(t1, 95) and N = 0.3 internally. Those are fixed rules of the schedule, not user choices, so callers should not be able to vary them. Returning values rather than filling rows keeps the data layer independent of the grid. The form keeps the BeginDataUpdate/BeginLoadData wrapping and the clearing of the table, which replaces hand-added rows too.

The edge cases have to come across unchanged. Tv is taken from `(int)tnv`, as before. The form still casts the spin values to int before passing them, so T1 and T2 reach the formula with the same values as now. Rows still run while the outdoor value is at least tnv, which gives 37 rows for -26. T1min is still tested before T1max, so if both applied the minimum would win. The invalid check still looks only at t11 and zeroes both T1 and T2 in that case. After this, `TemperatureGraphSettings` may have no users left. That needs a look before deciding whether to remove it. The comments explaining b, the exponent and the limit example go with the code.

Nothing else in the form should need to change. `ValidateCalcParams` still runs first. The existing row-filling path that reads a `TemperatureGraphValue` already shows the row shape matches. I'll check that the method signature accepts the int-to-decimal conversions and the nullable limits without casts beyond those the form already does.

Tests should pin the following against the new method directly. For 130/70 at tnv = -26 there are 37 rows, the first at +10 and the last at -26. At the design point the row reproduces T1 = 130 and T2 = 70, because a = 1 there. The b = 1.4 case should hold for 130/70. With a T1min above the computed supply, the first row should be held at the limit with the proportionally reduced return temperature. When both limits could apply, the minimum should win. Every value should carry at most one decimal. A run through the form's button should give the same table as before.